When a user presses Ctrl+V in the sample application's numeric and text input boxes, the custom paste handling runs, but the keystroke is still passed on to the control. The box can then also perform its own paste or get an extra character. Ctrl+V should run only the application's filtered paste, so the box ends up holding just the validated value.

Each of these KeyDown handlers checks e.Control and e.KeyCode = Keys.V. It reads Clipboard.GetText when Clipboard.ContainsText is true and then fills the box itself. The event is never marked as handled, so the keypress probably still reaches the TextBox. Its default paste, or the character the keystroke produces, can then undo or duplicate the filtered result. I will set e.SuppressKeyPress = True as the first statement inside the Keys.V branch, before the clipboard check. That stops the matching KeyPress and lets the handler own the paste completely. It applies even when the clipboard holds no text, so a non-text clipboard does nothing rather than falling through to native handling. Setting only e.Handled would probably not stop the KeyPress.

All three handlers in this file need this, and so do the same Ctrl+V branches in the other MD5130D and MD5230D sample forms. The two Select Case variants in one of those forms need it too. A test should paste invalid or mixed text and check that the box holds only the filtered result. It should also check that Ctrl+V with an empty or non-text clipboard leaves the box unchanged.